When a BinaryWriter or BinaryReader is constructed from a file name with an explicit encoding, and building the underlying writer or reader fails, the file that was just opened stays open. It leaks a handle and can keep the file locked. The file should be closed on that failure, and the error should still reach the caller, logged the same way as other construction failures.

Right now the filename-plus-encoding constructors chain through `: this(new FileStream(...), encoding)`. The FileStream is created inside the chained-constructor argument, so if the Stream-based constructor throws, for example while making the SystemBinaryWriter or SystemBinaryReader over `GetSystemStream()`, nothing holds a reference that could dispose it. A constructor chain gives no place to put a try/catch around that call. So I will drop the chaining and build the object in the constructor body. I open the FileStream into a local, then in a try create `_binaryWriter` or `_binaryReader` from `fileStream.GetSystemStream()` with the encoding and assign `_stream`. In the catch I dispose the stream and rethrow through `LogAndProcessException`, with a message naming the stream type.

If the FileStream constructor itself throws, there is nothing to dispose, so it stays outside the try. I probably need to check that the Stream-based constructors set no other fields, because bypassing them would leave those fields unset. A test should force the inner construction to fail, for instance with a null encoding, then confirm the file can be reopened or deleted, and that the exception still propagates.